The job tests check that the cursor is locked only once, after the first frames, and never check whether it is locked again after something releases it. The fountain-text test also never checks that an early "ReachedEnd" message leaves the lower lines in place. Both behaviours should be covered by tests.

Right now the movement test runs 0.1 s and then asserts `Screen.lockCursor` is true. That would still pass if the lock were set once at startup and never again. I want to clear the lock by hand, run another 0.1 s and then assert it is true. That shows the lock is restored each frame, which is the behaviour players need after focus changes. Driving it through `Host` input would be less direct, so I set the flag itself.

In the fountain test, with the player at 0.3, the current code checks only that the first line has a Rigidbody and the second does not. I want to send "ReachedEnd" at that point and assert that neither the second nor the third line has a Rigidbody. I do it with one null-coalescing check so both are covered. The later step, at height 0.6, should still give the second line its Rigidbody. The rule tests change alongside this: the fountain rule test now sets `trigger1` and moves the player, and the gaze-based `lastViewedID` steps are dropped there.